The DataValue-array conversion branch in the Opc.DaldaNix namespace binds its pattern variable as fromArray1. The trailing "1" suggests a second array variable that doesn't exist, which makes the code harder to read. The name should read naturally, and the same branch elsewhere in the namespace should match. Behaviour must not change.

Today, when value is a DataValue[], the branch binds it to fromArray1. It allocates an OpcValue array of the same length and wraps each non-null element in new OpcValue(item). Null elements stay null, as the comment with the [dv0, null, dv2] example says. The "1" suffix is unclear. No second DataValue array variable sits next to it in this branch, so it just adds noise. A sibling file in the same namespace has a block with the same code and the same name, so I'll rename both to fromArray to keep them matching.

This is only a rename. The pattern match, the length used for allocation and the loop bound, and the null check all stay the same. Before I settle on fromArray, I still need to check that no other variable in the enclosing scope already has that name, because C# would reject a duplicate local. Existing conversion tests should pass unchanged. A test that pins down [dv0, null, dv2] producing a same-length array with a null in the middle is worth having if one doesn't exist.